The shop tests cannot tell which Messenger events the game sends, such as the popup, window-close and unlock events, or in what order. They also cannot call instance methods on live objects like the billing plugin. Without this, we cannot check that unpaid purchases unlock nothing and that confirmed ones unlock the right content.

Among the things the harness can already do are these three. GameRun.Static calls a static member by type name, GameRun.Get reads a member off an object, and an unknown member ends in a MissingMemberException. There is no way to observe events, though. I'll add a small extension that subscribes through Messenger.AddListener with a parameterless Action for each requested name. Each Action appends to a shared list, and the list is returned so a test can assert the exact sequence. I copy the loop variable into a local so each closure records its own name. Only events dispatched after subscribing are captured, and the listeners stay attached for the rest of the run. That fits these tests, but it means a test must subscribe before the step it cares about.

For calling methods I'll add a plain static Call that looks up the method by name on the target's runtime type and invokes it. It is not as strict as Get: a missing or overloaded name probably fails with a less helpful exception, so this still needs a look. Tests should pin the exact event lists, including that an unpaid purchase adds nothing.